If a tTimerThread's TimerEvent handler calls StartTimer on its own timer while another thread is in StopTimer, the timer starts again and keeps firing, and StopTimer can hang waiting for it. A stop issued during a handler should stick: no further runs, and TimerActive false.

StartTimer takes the lock, sets the interval and check period, and returns early only when _thread is non-null. Otherwise it clears _bStop and spins up a new Run thread. StopTimer probably sets _bStop, waits for the worker and nulls _thread. If the handler re-arms the timer during that wait, it may see _thread already null, so it clears _bStop and starts a fresh thread. The timer then runs on after the stop, and the wait may never end. The call comes from inside Run, so I can tell it apart by marking the worker thread. A [ThreadStatic] t_running is set at the top of Run, and StartTimer returns early when t_running == this.

Re-arming from inside its own handler then only updates the interval and check period and never starts a thread. That costs nothing, because the loop is still running. Other timers started from the handler are not affected, since the check is per instance. I need to check that StopTimer's wait and nulling fit this. The test should fire a handler that sleeps and then re-arms. It should call StopTimer from another thread and require it to return within a bound. After a short pause it should check that the run count has not changed and that TimerActive is false.